In the surface gallery painting code, two methods compute the direction in which series are drawn (-1 when m_lastSeries is below m_firstSeries, otherwise +1) and store it in a local named `index`. The name suggests an array position, not a step direction. This makes expressions like `m_p3AxisMin[paintObj.m_currentSeries - index]` and the zBack calculation easy to misread. The local should be renamed for readability, with no change in behaviour.

Both places compute the same value: -1 if paintObj.m_lastSeries is less than paintObj.m_firstSeries, +1 otherwise. The nearby comments already describe it as the direction of drawing order. In the first method it picks the neighbouring series' minimum Y from m_p3AxisMin, one step back from m_currentSeries. In the second it sets which side of zFront the back edge lands on, multiplying the per-series depth (m_zDist divided by m_seriesCount, plus 1 to close the seam). Calling it `index` invites the reader to take it for a series index itself, so `m_currentSeries - index` looks like arithmetic between two indices. In fact it is an index minus a signed unit step.

I'm renaming it `seriesStep` in both methods, keeping the names consistent. I'm not folding the ternary into a shared helper. It is one line, the two sites read fine on their own, and a helper would widen a change meant only to clarify. Each local stays in its own method scope, so the rename can't collide with anything else. I'll still check that nothing else in those method bodies uses the old name.

Behaviour must not change. The value, the array subscript, and the zBack arithmetic, including the +1 seam term, stay exactly as they are. The case worth pinning in a test or visual check is reversed drawing order, where m_lastSeries is below m_firstSeries. Surfaces there should still take their back edge and neighbour Y from the correct adjacent series, and render the same as before.